The weighted-average method for the interval between loads, calculaMediaPonderadaDoIntervaloEntreCargas, uses one-letter locals (n, m, q). Because of them the formula is hard to check against its documented example. Rename them so the calculation reads plainly. Its results, including returning 0 when there are no loads, must stay exactly the same.

Today the method sums NumeroDeCargas over Itens into n and returns 0 when n is zero, which keeps the division from throwing. It then sums IntervaloEntreCargas times NumeroDeCargas into m and returns q = m / n. The logic is right. The problem is that n, m and q say nothing, so a reader has to work out the numerator and denominator before checking the doc comment's example of (20 + 20) / 3 = 13. I'm renaming them to totalDeCargas and somaPonderadaDosIntervalos and returning the division directly, dropping q. I'm not touching the formula or the guard.

The result type stays int, so the division still truncates, and 40 / 3 still gives 13, as the comment says. A test should pin the documented example at 13, an empty Itens at 0, and a table whose counts are all zero at 0. Similar names like query1 and query3 elsewhere are getting the same treatment, but that doesn't affect this method.